The generated controllers in the management console carry many `using` directives for namespaces they no longer use, and this one is no exception. The unused imports clutter the files and hide which library dependencies the code really has. Only the imports each file needs should remain.

This generated controller in `AlneDex.ManagementConsole.Mvc.Communication.Controllers.Generated` imports several namespaces whose types it probably never references. These are `Fenlalio.CommonLibrary.MvcBase.Models`, `MvcBase.Helpers`, `MvcBase.Security`, `ApplicationFramework.Helper` and `MvcLib.Validations`. The same pattern appears across the sibling controllers in Administration, Jobs, AdvancedAdmin and Communication, so I'm trimming them together. I'm only removing directives, not editing code. That keeps the risk limited to compile-time resolution.

The edge case is extension methods and attributes: a namespace can look unused yet supply an extension method the code calls. Before dropping each one, I still need to confirm that nothing in the file resolves through it. The compiler or the IDE's unused-using analysis is the check for that. If the generator template emits these imports, it probably needs the same trim, or regeneration will bring them back. The test is simply that every affected project builds cleanly with behaviour unchanged.